The friend/opponent list in the arena-style Friends panel only offers strangers. The account's own friends are missing from it. Each row also lacks a type label telling a stranger ("陌生人") apart from a friend ("好友"). Players should be able to pick their friends after the strangers, with each row labelled by its type.

The test already checks that the list under Friends + "listview/grid" is requested and shows the stranger "路人甲" at level 6 in row 0. Nothing checks who else appears or how a row says what kind of entry it is. The list probably comes only from the server's stranger pool. I want the account's friends appended after the strangers, and each row's txt_type filled in. Putting friends after strangers keeps row 0 as the stranger that the later click on grid/0 depends on, so the battle part of the test stays valid.

The test should check that row 0's txt_type reads "陌生人". It should also check that row 2 holds "友人甲" with txt_type "好友". That pins both the ordering and the label, and it implies two strangers come first. The server code that builds the list and the account fixture that seeds the friend still need a look, so that "友人甲" really lands at index 2.